The codebase still carries the old product name "Timebase" in its namespaces and in the logger category names the plugin host emits. The product is now called Selravo, so the core plugin host, its abstractions and the collectors that depend on them should use Selravo names throughout. Code, imports and operator-facing log categories then stay consistent with the new brand.

PluginHost lives in the Timebase.Core.Plugins namespace and imports Timebase.Core.Plugins.Abstractions. Its constructor builds loggers with hard-coded category strings, "Timebase.Core.Plugins.PluginHost" for the host and "Timebase.Core.Plugins.PluginUnloadWatchdog" for the watchdog. Those strings are literals, not derived from types, so renaming the namespace alone would leave the old name showing in logs. I update both the namespace and the two category strings to Selravo. I'm keeping them as literals rather than switching to typed loggers, because that would change the category text and isn't needed for a rename.

This can't be done in this file alone. Every file declaring or importing Timebase.Core.Plugins, its Abstractions, Timebase.Collector.*, Historian.Shared, Core.UI.Contracts, Core.Agent and the Bridge projects has to move together, or the build breaks. Logging configuration that filters on the old category prefix probably needs a look too. A test can assert that the host's logger categories start with "Selravo.Core.Plugins".